Every call site that reaches a shared manager goes through an accessor called Prop_0 on the singleton base classes (Singleton, SingletonUnity, SingletonDontDestoryUnity). Code that checks whether an instance is registered reads one called Boolean_0. Neither name says what it does, so code like the player's weapon setup or camera handling is hard to read. Anyone new has to open the base class to learn that Prop_0 means "the current instance". The wanted outcome is that these accessors read as Instance and Exists everywhere, with no change in behaviour, so the singleton code reads on its own.

In the Player class, every reach into a shared manager goes through the opaque accessor Prop_0. That covers SingletonUnity<PlayerCamera>, SingletonDontDestoryUnity<GameManger>, Singleton<PerformanceManager> and Singleton<WeaponFactroy>. Awake uses it to fetch the camera and the LevelManager. It also parents the weapon and hand to the camera transform. CreateWeapon uses it to load and unload the weapon asset through the factory. The sight logic uses it to set the camera's Single_5 shake value and to call SetFovFromPower. A reader has no way to tell from the name that Prop_0 returns the registered instance.

The need is readability, not a bug. I am renaming the accessor to Instance, the name Unity code usually gives a singleton's current object. Alongside it, the existence check Boolean_0 becomes Exists. GameManger's Awake shows why the second rename matters. It guards startup on that flag so that a copy destroyed by base.Awake does not initialise again. With a bare Boolean_0, that guard was unreadable without its comment. In Player itself only Prop_0 appears, so here it is purely Prop_0 to Instance.

I am renaming rather than adding Instance as a forwarding alias beside Prop_0. Two names for the same accessor would let both spellings keep spreading, and the base classes are ours to change. Leaving Prop_0 around as obsolete would add warnings without helping anyone. I also keep each access inline rather than caching the PlayerCamera in a local or in mPlayerCamera at every site. Awake already stores mPlayerCamera, but swapping the call sites over to it would change which object is read. If the camera singleton were re-registered, mPlayerCamera could be stale. Sticking to a mechanical rename keeps the behaviour exactly as it is.

The wider change is across the project. The three singleton base classes need the accessor and the flag renamed. Then every consumer follows: GameManger, PlayerCamera, MenuUIManager, and whatever other scripts use Prop_0 or Boolean_0. A project-wide search for those two names on the singleton types is the way to be sure nothing is missed. I need to watch that Boolean_0 is a common name on unrelated classes. Player has its own Boolean_0, used in ReturnToSight. Those must stay untouched, and only the static member on the singleton generics should change. The same goes for other generic-looking names such as Boolean_1 on UITopMenu or LevelManager_0, which are not part of this rename.

Edge cases are few, because the accessors should keep their current semantics, which I still need to confirm in the base classes. Whatever Prop_0 does today when no instance is registered must be what Instance does after the rename. That covers lookup, lazy creation and returning null. Exists must report the same registration state that Boolean_0 reported. GameManger's duplicate-instance guard in Awake depends on that.

A compile is the main check, since any missed call site fails to build. Beyond that, a test should pin down three things. First, Instance returns the same object the old accessor did across the plain Singleton, SingletonUnity and SingletonDontDestoryUnity variants. Second, Exists is false before registration and true after. Third, a second GameManger copy still skips its startup block. Entering a level should still parent the weapon and hand under the camera as before.